Rule-base dispatchers such as pEDW_OK and pW_IACS_OK try their alternatives in order and should take the value from the first one that succeeds. When exhaustive evaluation is on, every alternative still runs, but each one writes into the shared out parameter. The value that comes back is then whatever the last alternative wrote, even if an earlier one succeeded and a later one failed. So turning on exhaustive evaluation, which is meant to be a diagnostic mode, changes the computed pressures. The out value should come from the first successful alternative whether exhaustive evaluation is on or not.

Today each dispatcher calls Sub1 with the caller's out parameter, then guards each later alternative with "if (!executeRule || __rbexeenable)". Inside the guard it calls the next Sub with the same out parameter and ORs the result into executeRule. The OR keeps the boolean correct: an earlier success is never lost. The value is another matter. Every Sub must assign its out parameter, so each call overwrites pEDW or pW no matter whether it succeeded. Without exhaustive evaluation this does no harm, because the first success stops the chain. With __rbexeenable true, all of Sub1..Sub8 in pW_IACS_OK run, and pW ends up holding Sub8's write. That write may be a failed alternative's placeholder. The comments even describe this ("Sub8 sets pW last"), so the code matches its comments, but that is not the envelope semantics the callers rely on.

The root cause is that the alternatives share one out variable. The fix is to give each later alternative its own local out variable, pEDW2 for pEDW_OK and pW2 through pW8 for pW_IACS_OK. A local value is copied into the real out parameter only when that alternative succeeded and no earlier one had. At that point executeRule is also set to true. Sub1 can keep writing directly into the out parameter. It runs first and unconditionally, so its value is correct whether it succeeds or not, and later alternatives take over only while executeRule is still false.

I considered two other approaches. One is to stop running later alternatives once one succeeds. That defeats exhaustive evaluation, which presumably exists so that every alternative still runs. The other is to snapshot the value after the first success and restore it at the end. That needs a separate "have we succeeded" flag per dispatcher and is harder to read in code shaped like this. Using a local per call and assigning conditionally keeps each block a single line, keeps the existing guard structure, and leaves the call order unchanged.

On edge cases: if every alternative fails, the value left is Sub1's write. Previously it was the last alternative's write, so the no-success value changes too, and that is worth noting. If only a later alternative succeeds, that alternative's value is kept, where before a later alternative running under exhaustive evaluation overwrote it. Without exhaustive evaluation the behaviour is identical, because the guard only lets a Sub run when executeRule is false, and a success then assigns the value. The boolean result still means "any alternative succeeded". The `&& !executeRule` ordering still calls the Sub first, so any logging or side effects inside the Sub keep happening under exhaustive evaluation.

The same pattern appears in the companion AllRuleBases dispatchers (pEDW_OK, pW_IACS_OK, pWDExternalPressureOnExposedDeck_OK, fh_OK, fyz_OK) and in Pld_OK. They all need the identical treatment, and their comments need rewriting so they no longer promise last-writer-wins. There are probably more dispatchers built on this pattern across the rule files. I should search for "out " calls followed by "|| executeRule" or "|| b_0" so none is missed. The comments in this file also need updating to say that pEDW and pW come from the first success.

A test should force exhaustive evaluation on and stub a case where Sub1 succeeds with one value and a later Sub fails after writing a different value. It should assert that the returned value is Sub1's and the result is true. A second test should have Sub1 fail and Sub3 succeed, then check that Sub3's value survives later runs of Sub4 through Sub8. A third should assert that non-exhaustive results are unchanged from current behaviour.